The model helpers `HasAnyObjects` and `MergeNodes` can only be called as static methods with the model passed as an argument. New code and tests, and the rest of the model API, should be able to call them directly on a `MatsModel` instance, as in `model.MergeNodes()`, so call sites read naturally.

`HasAnyObjects` returns true if the model has any nodes or shapes. `MergeNodes` folds coincident nodes together within a 0.001 tolerance, moves their assignments into one node and renumbers the rest from 1. Both take a `MatsModel` as a plain static parameter, so callers have to write the helper class name. The fix is to add `this` to the first parameter of each. The enclosing class is probably already static and non-nested, since extension methods require that. It still needs a check before compiling.

Existing static calls keep working unchanged, so no call sites must change. I can leave a wrapper or a rename aside. Name clashes could arise if `MatsModel` itself had instance members with these names, which I should check. Tests should call `model.HasAnyObjects()` on an empty model and on one with nodes, and `model.MergeNodes()` on two nodes closer than the tolerance, asserting one node remains and the numbering starts at 1.